The framework assumes Windows paths everywhere. It hardcodes a backslash when it normalises the template and resource physical directories and when it builds template file names. On Mono under Linux or macOS this produces paths like "/srv/app/templates\page.htm", so templates and resources are not found. Path handling should follow the host platform's directory separator, so the application runs on non-Windows hosts without changes to configuration.

Right now the context setup checks whether `cxt.tmplPath` and `cxt.resPhysicalPath` end with a backslash and appends one if they don't. The template name builder does the same before it concatenates `filename`. On a Unix host a configured path such as "/var/www/tmpl" gets "\\" appended and turns into a nonexistent directory. I'll switch both the check and the appended character to `Path.DirectorySeparatorChar`. `resLogicalPath` is a URL, so it keeps its forward slash. The filename passed to the template builder can still come from code or templates written with Windows-style separators, so I also replace backslashes in it with the platform separator. On Windows that replace does nothing, so behaviour there stays the same.

Other files need the same fix. The page handler takes the simple name using `LastIndexOf('\\')` on the physical path. The server startup uses `Environment.SystemDirectory`, which is probably empty on Unix, so it needs a fallback. A test should check that a template path without a trailing separator, on a non-Windows host, gives a file path joined with '/' only, and that an incoming "sub\\page.htm" resolves under the template directory.